The module configuration pages share one base class, but each page names the same lifecycle steps in its own way. Building the UI, filling controls from the model, committing edits back and resetting the config appear as BuildTables, BindGrids, SaveInputs, RefreshBindings, CommitEdits, LoadFromConfig, SaveToConfig, RefreshDocument and others. That makes the pages hard to compare and easy to wire wrongly. I want every page, the BswM page included, to use one consistent set of hook names from the shared base. Its comments should describe the same load, save and reset flow.

The BswM panel's constructor sets _gen and then calls BuildTables. It rebinds its three grids and copies InitialActionList into _boxInitial in BindGrids. SaveInputs ends any pending grid edits and writes the trimmed text box back, but only when Binding is false. ResetConfig swaps in BswMConfig.CreateDefault(). The base class now exposes BuildUi, which lays out the page through BuildLayout, and the abstract pair LoadControlsFromNetwork and SaveControlsToNetwork. LoadFromNetwork runs the load inside the binding guard. NewConfiguration, SaveConfiguration and RunCodeGeneration call these hooks. So the old BswM names either no longer override anything or point at nothing.

I keep the bodies as they are and only rename. The constructor calls BuildUi after _gen is assigned, because the grid builders read Config through it. BindGrids becomes LoadControlsFromNetwork and SaveInputs becomes SaveControlsToNetwork. I also update the comments that name the old methods. One says the text box must not overwrite InitialActionList during a load, and another says the grids point at the old lists until the reload runs. I could add adapter methods that forward the old names, but that would keep the inconsistency alive. The NvM, Nm and LIN pages get the same treatment.

The Binding guard matters here. RunCodeGeneration may call LoadFromNetwork after trimming the model, so a save in the middle of a load must still skip the text box. I still need to check whether the layout method on this page should be named BuildLayout. A test should cover three things: NewConfiguration shows default rows and the default initial list in the text box; SaveConfiguration stores the trimmed text; and a pending cell edit reaches the bound object.